The galaxy rotor plays its sounds by bare numeric index: 16 when the galaxy rotates and 9 when an already-selected galaxy is tapped. Nobody reading the code can tell which sound plays, and the call sites break silently if the sound list is reordered. The wanted behaviour is unchanged: the same rotate and button sounds play. The call sites should say by name which sound they mean.

Right now GalaxyRotorScript calls audioManager.PlaySound(16) after a rotation. In four nearly identical branches of Update it calls audioManager.PlaySound(9) when the tapped galaxy index equals _selectedGalaxy, just before GenericPanel.CurrentPanel.OnExternalMethod(newIndex+5). The numbers are indices into the audio manager's sound table. I'm already replacing literals such as 4, 75 and 13 in GameData and ProfileData with named limits. These sound indices are the same kind of fragile magic number, so this is the place to fix them too.

I'll reference named constants on AudioSourcesManager, eRotateGalaxy and eButton, rather than declaring local constants in this script. Button and rotate sounds are probably used by other scripts too, and one definition next to the sound table keeps every caller in step. The constants must keep the values 16 and 9 for rotate and button, or the wrong clip plays with no error. So I need to check how AudioSourcesManager's sound table is ordered. The null checks on audioManager stay as they are. The four duplicated tap branches all get the same replacement, and I should make sure none is missed. A test should confirm that a rotation plays the rotate sound and that re-tapping the selected galaxy plays the button sound before the panel method fires.